The differential evolution routine is hard to read because its local names don't say what they hold. The array of objective-function values for the current population is called `popold3D`, which suggests a three-dimensional structure. The variable that records which individual became the new best in a generation is called `FFcounter`, which reads like a counter. The strategy comment for rand-to-best/1/bin is also misspelled. I want these names and the comment to describe what the code actually does, so the selection and best-tracking logic can be followed and reviewed. The optimizer's behaviour must stay exactly the same.

In the DE loop, `popold3D` is sized to `NP` and filled with `CalculaFO(pop[m])` for each initial individual. It then serves as the fitness store. It is scanned to find `iBest` and `tmpF`. Each trial's `tmpFNew` is compared against `popold3D[Cio]`, and the slot is overwritten when the trial wins. Nothing about it is three-dimensional, so the name misleads anyone reading the selection step. `FFcounter` is set to -1 before a scan over `popold3D`. It takes the index `k` whenever a value beats `tmpF`, and if it ends above -1 that individual is copied into `vMelhor`. It never counts anything. It is the index of a new best, or -1 as a "none found" sentinel.

I'm renaming these to `popoldFO` and `iNewBest`. `FO` matches the existing `CalculaFO` naming, and the `i` prefix matches `iBest`. I'm choosing plain renames over restructuring, for example folding the best-tracking scan into the selection loop or merging it with the initial `iBest` search. A rename keeps the change mechanical and easy to verify, while restructuring would risk altering which individual is recorded when values tie. The strict `<` comparisons and the `-1` sentinel stay exactly as they are. I'm also correcting the trailing comment to "Estrategia rand_to_best_1_bin".

Every use has to move together: the declarations, the allocation, the initial fill, the initial best search, the selection comparison and write-back, and the end-of-generation scan. Because these are locals, nothing outside the method should be affected, though a quick search for stray references is worthwhile. While I'm at it, some small tidying in a companion GA source is in the same spirit. That covers a mislabelled `#endregion`, a redundant `temp = 0` right after its initialisation, a "tting" typo, and an unnecessary `(int)` cast on `Random.Next`, none of which changes results. The best-tracking block copies from `pop[iNewBest]` while the fitness values belong to `popold`. Whether that is the right source deserves its own look, separate from this rename.

A test should pin down behaviour, not names. With a fixed random seed and a simple objective such as a sphere function, the best vector and best value should match before and after the change. The case where no individual improves on `tmpF` during a generation should still leave `vMelhor` untouched.